The form's load logic checks whether the Battlefield install directory and the mod configuration are both known in two places, with the same condition written out twice. These two checks could drift apart. The setup step and the shortcut button's enabled state should always depend on one shared condition.

Right now the load code calls GetInstallDir and then checks that bfInstallDir is not null and configuration is not null. If both are set, it builds bfModDir from the ModName entry in the configuration, sets bfModLevelsInstallDir and calls FillMaps. A line later, btnShortcut.Enabled is set from the same condition, typed out again. Someone editing one copy, for example to add another requirement, could easily miss the other. The button might then be enabled when the mod paths were never set up, or disabled when they were.

I'll work out the condition once into a local, modKnown, and use it for both the if and the button. I'm choosing a local over a property because it only matters during this load step. Nothing in that block changes bfInstallDir or configuration, so the result stays the same. Behaviour doesn't change. A test should check that the shortcut button is enabled only when both values are present, and that FillMaps runs in exactly the same cases.